When several network sensor timers share one network connection (same IP and port) but talk to devices at different addresses, queries can reach the wrong device. Each timer should always poll the device at its own configured address, even over a shared connection.

The TimerFunctionNet constructor takes the shared CmdAskandAnswerNet by ref. It reuses that object when the IP and port match, and builds a new one only when it is null or they differ. strAdd is the device address, and it probably gets applied to the connection object only when that object is created or configured in the constructor. GetAnswerFromCard sets Cmdnet.Gn before WriteandRead but never sets the address. So when two timers share a connection, whichever address was written last stays in force for both, and one timer's requests go to the other's device.

I'll have each instance parse strAdd into its own ushort field at construction. I'll assign it to Cmdnet.Dizhima right before WriteandRead, the same way Gn is already set per call. Keeping one connection per address would also work, but it would throw away the sharing the constructor deliberately does. The connection class probably needs a settable Dizhima property that the frame builder reads, and I still need to check that. UInt16.Parse will throw on a bad or out-of-range strAdd, which is an early failure rather than silent misrouting. A test should create two timers sharing one connection with different addresses, alternate their calls, and check that each outgoing frame carries its own address.